The remote deposit terms screen needs to start a deposit session before it loads the terms. The terms it shows and the cheque deposit it submits should both be sent with that session's token, so the deposit goes through in a valid session.

TermsAndConditionViewModel is a sealed, non-partial class. It implements IQueryAttributable, so the request and both accounts arrive as query attributes before AgreeCommand runs. It holds _navigationService and _remoteDepositApiHandler. I want the session plumbing in its own file: StartSessionProcess, plus a small AccessToken extension over StartSessionResponse that exposes SessionToken. That keeps the main view model readable, so the class has to become partial in both places. Putting everything in the existing file would also work, but it would bury the session logic in code that is already busy. The handler gains default GetTerms and RemoteDeposit overloads that take the token, and the history helper gains RegisterLastBankAccountUsed. I also add usings for Core.Extensions and Core.Utilities, which the screen's code probably needs for logging and helpers.

The main edge case is that StartSessionProcess logs the error and returns null when the session cannot start. Callers must check for null before reading AccessToken, because the extension dereferences the session directly. The extension block syntax needs a recent C# language version, which the project settings still need checked against. Tests should pin down three things: a failed session start never reaches GetTerms or RemoteDeposit, the session's token is what both calls receive, and a sent deposit records the accounts it used.